The contacts-window test sets up its own database and tables with "CREATE ... IF NOT EXISTS" statements before seeding rows. That mixes schema setup into the test. Schema creation should live in shared test setup, so the test only deletes and inserts the rows it needs.

Right now ContactsWindowMarksTheContactsThatTheContactPairsPair opens an mssql_connector against StandIn. It then runs a list of statements that first create a dbo database and the dbo.Kontrahenci, KntKartoteki and KntDodatki tables if they are missing. Only after that does it clear and insert rows 9101 and 9102. The MainFormDocTypesTests do the same thing inline for r_dokumentynag and r_kontrahenci. Each test ends up owning a piece of the schema, and the column lists can drift apart between tests.

I am dropping the CREATE statements and keeping the DELETE and INSERT seeding. This only works if the schema already exists. The StandIn fixture, or whatever builds the test database, probably needs to create these tables with matching columns, and that still needs a check. The test should still pin down the behaviour itself: 9101 is paired through KntDodatki and shows as marked, and 9102 does not. That outcome must hold no matter which tests ran before it.